The constant order type calls its "no ordering" member Default, which wrongly suggests a fallback to some other setting. Across the project's info enums the "nothing selected" member should have one consistent, accurate name, so callers can tell what each value means.

In GetOrderedValues, the unordered member does two jobs. When OrderType is that member and ForceNew is false, the method returns Values.GetValues(Visible, Active, IsSelectable) directly. Otherwise it builds a result list: a copy when Copy is set, or a new list filled from the same filtered values. It also sets ValueType and sorts with CompareValues only when OrderType is not the unordered member. I want to rename that member to None, as the other enums in the project are doing. Nothing about the behaviour should change; only the comparisons need the new name.

This is a rename, so it must not shift the member's numeric value. The order type is probably read from stored data, so I still need to check where the enum is declared and loaded. Every other reference to the old member also has to be updated. A test should pin down three things. The unordered type without ForceNew gives values in their stored order. With ForceNew it still gives them unsorted. Any ordered type sorts them with CompareValues.